The Material resources bind and set `Background` using `FrameworkElement.BackgroundProperty`. In WinUI, `Background` is declared separately on `Border`, `Panel` and `Control`, so these references point at the wrong owner. The tab bar template's `BackgroundBorder` and `VisibleBoundsBorder` should take the templated parent's `Background` through the property that `Border` really exposes. The same should hold for the other templates and styles, such as the `CommandBar` and `Button` style setters. This matters because the bar's surface color, and the theme brushes behind it, have to reach the elements that draw the background.

In this template, two `Border` elements get their background from the control. `BackgroundBorder` sits in grid row 1 and `VisibleBoundsBorder` in row 2. Each calls `SetBinding` with a `Binding` whose path is `Background` and whose `RelativeSource` is `TemplatedParent`. The dependency property passed in is `FrameworkElement.BackgroundProperty`. In the WinUI model, `FrameworkElement` is not where `Background` is declared. `Border`, `Panel` and `Control` each own their own `BackgroundProperty`. Depending on how the runtime resolves that reference, it may not compile, or it may bind a property the `Border` never uses for drawing. I haven't confirmed which happens on every target, so I'll check that when I build.

The rest of the same code already uses the declaring type as owner. `VisibleBoundsBorder` binds `Border.PaddingProperty`. Another template binds `Grid.CornerRadiusProperty`. The style setters use `Control.ForegroundProperty` and `Control.PaddingProperty`. So the fix is to name the owner that matches each element's type. For the two borders here, that is `Border.BackgroundProperty`. The binding itself stays the same: same path, same `TemplatedParent` source, same call order around `ApplyResource` and `CreationComplete`. I could drop the binding and copy the value once, but that would stop later changes on the templated parent from flowing through, so I'm keeping the binding.

This isn't limited to this file, and the owner depends on the element type, not on the word "Background":
- The `Root` grid in another template is a `Panel`, so it needs `Panel.BackgroundProperty`.
- The `HoverOverlay` and `FocusedOverlay` elements use `ApplyResource` with `MaterialOnSurfaceHoverBrush` and `MaterialOnSurfaceFocusedBrush`. They are borders, so they need `Border.BackgroundProperty`.
- Style setters whose `TargetType` is `CommandBar` or `Button` need `Control.BackgroundProperty`. The same goes for the styles resolving `MaterialOnSurfacePressedBrush` and `MaterialSurfaceBrush`. A setter keyed to the wrong owner probably never applies to the target.

There are more files involved, so I'll search the whole resource set for any remaining `FrameworkElement.BackgroundProperty` references.

Some properties must not change. `VerticalAlignmentProperty` and `HeightProperty` really are declared on `FrameworkElement`. The `MaterialBottomTabBarHeight` resource and the `VerticalContentAlignment` binding stay as they are. One edge case is a derived style that overrides a base style's background setter. A setter only replaces another for the same property, so both must name the same owner. If one says `Control` and the other says `FrameworkElement`, both might survive, and which one wins would be unclear. The comment near the derived style mentions this replacement behavior, which is another reason to keep the owners consistent.

A test should template the control with a known `Background` brush. It should then check that `BackgroundBorder.Background` and `VisibleBoundsBorder.Background` equal that brush. After changing the control's `Background`, it should check that both update, which proves the `TemplatedParent` binding is live. A second test should apply the `CommandBar` and `Button` styles and confirm their `Background` resolves to `CommandBarBackground` and `AppBarButtonBackground`, including after a theme switch, since those setters use theme resource updates. The hover and focused overlays should also show their Material brushes. That covers the `Border`, `Panel` and `Control` owners.